The view models back their data-list properties with a private field misspelled `_dateList`, even though it holds a collection of data items, not dates. The name misleads readers and is inconsistent with the `DataList` property it backs. Correct the spelling everywhere it appears in these view models.

In TrainingRecordLearningViewModel, the `DataList` property is an ObservableCollection of LearningDetailDataModel. It reads and writes a private field called `_dateList` through SetProperty. The same misspelling appears in HomeViewModel, where the field backs `DataSourceList`, and in MyTrainingViewModel, where it backs `DataList`. The name suggests dates, which is wrong and confusing, so I rename the field to `_dataList` in all three classes and update each getter and setter.

The rename stays confined to private fields. Public property names stay as they are, so XAML bindings and any code that uses `DataList` or `DataSourceList` are not affected. SetProperty still receives the field by ref, so change notification is unchanged. I should still search the project for any other `_dateList` occurrences that need the same fix. Nothing new in behavior needs testing; a build that compiles cleanly confirms every reference was updated.